The serial and variable handling has three problems. Frames with a header but no payload are never seen as complete, so those replies stall. Refreshing values for a peripheral can crash when a variable has no peripheral attached. Variable updates are dropped whenever a variable has only one-shot waiters or only subscriptions, so callers waiting on a value never hear back. Complete empty frames, skip unattached variables, and deliver updates when any listener exists.

In `SerialPortBuffer`, `Done()` treats a frame as a candidate only when `cmd.Count` is strictly greater than `KEADER_LEN_AA` or `KEADER_LEN_AB`. The expected-length helper and the similar method after it return -1 whenever the count is at or below the header length. So a buffer that holds exactly a header, announcing zero data bytes, can never satisfy `ExpectedDataLength() == cmd.Count - header`. That frame is never reported done. I'm relaxing all four bounds to "at least the header length", so an empty-payload frame completes. This probably relies on the length field sitting inside the header. I still need to check that neither method reads past index `headerLen - 1` when the count equals the header length. A test should feed a header-only 0xAA frame and a header-only 0xAB frame with a declared length of zero and expect `Done()` to be true. One byte short of the header should still give -1 and not done.

In `VariableHandler`, the loop over `variableInfos` reads `variableInfo.Peripheral.Id` without a null check. A variable with no peripheral therefore throws. Using a null-conditional access makes such variables fail the match, so they are probably skipped, unless `peripheralId` can itself be null; that still needs a look. The early return on events uses `||`, so it bails out if either `singlesQueue` or `subscriptionList` is empty. What I want is to return only when both are empty. The code that follows then has to cope with one of them being empty, and I need to check that it does. Tests should cover a variable with only a single waiter, one with only a subscription, and one with a null peripheral.